The Explorer command classes for the Windows 11 7-Zip menu (the root entry, the sub-items and the sub-command enumerator) return raw numbers everywhere: HRESULTs, command state, command flags and the display-name kind are written as hex literals or 0/1/2, often with a trailing comment naming them. The root's CLSID is also typed out twice, once in the attribute and once in a constant. This is hard to review and easy to get wrong. Please make these values read by name and keep the CLSID in one place, without changing any behaviour Explorer sees.

Right now every IExplorerCommand method on SevenZipMenuRoot and SevenZipMenuItem, and every IEnumExplorerCommand method on MenuEnumerator, returns a bare literal. Success is 0. Failure is unchecked((int)0x80004005). "Not implemented" is unchecked((int)0x80004001). Next and Skip signal the end of the list with 1. GetState writes 0 or 2 into pCmdState, GetFlags writes 1 or 0 into pFlags, and ShellPaths.Read passes 0x80058000 to GetDisplayName. Some of these carry a comment such as "// ECS_HIDDEN : ECS_ENABLED" or "// SIGDN_FILESYSPATH", and some carry none. A reader has to decode the hex to tell E_FAIL from E_NOTIMPL, and a comment can drift away from its value without anything noticing.

The project already has a ShellInterop class. SevenZipCascadeMenu returns ShellInterop.E_FAIL and ShellInterop.E_NOTIMPL. The obvious fix is to use that same class here instead of adding per-file private constants, so every shell extension in the project spells an HRESULT the same way. I will point these classes at ShellInterop.S_OK, S_FALSE, E_FAIL and E_NOTIMPL, plus named values for the command state (EcsEnabled, EcsHidden), the command flags (EcfDefault, EcfHasSubCommands) and the display-name kind (SigdnFileSysPath). I still need to check which of these ShellInterop already defines and add the missing ones. Each new constant must carry exactly the value the literal has today, and its type must match the parameter it feeds. The flag and state outputs are int. The SIGDN argument's type depends on how GetDisplayName is declared, so I have to check that before choosing the constant's type. Once names carry the meaning, the comments that only restated a value can go. The Chinese comment explaining why errors hide the entry stays, because it says why, not what.

On the CLSID: SevenZipMenuRoot has [Guid("6F3A…4F10")] and also a public const RootClassId with the same string, plus a doc comment promising they match. An attribute argument accepts a const string, so the attribute can reference RootClassId directly. After that the two values cannot diverge, and the doc comment should instead say what the constant is for: it is the CLSID the sparse package manifest names. The literal itself stays byte-for-byte the same, since the manifest has to keep matching it.

Behaviour is the thing to protect, so I am looking at each branch as I change it. GetState must still hide the root when _nodes.Count == 0 and also when an exception is caught. EnumSubCommands on the root must still fail with E_FAIL when no enumerator is created. On a leaf item it must still return E_NOTIMPL. Skip must keep clamping to _nodes.Count and must return S_FALSE whenever the index reaches the end, including the case described in its comment. Invoke on the root must keep failing, and GetIcon must keep failing when the 7-Zip directory is not found.

The same readability sweep covers the neighbouring files. In SevenZipMenuBridge, MfByPosition looks unused and can be removed, and the throwaway clsid local before Type.GetTypeFromCLSID can be inlined. In SevenZipCascadeMenu, _inner can be typed as IContextMenu? instead of object?. That removes the repeated "as IContextMenu" casts in InvokeCommand and GetCommandString and the "is IContextMenu" pattern in TryCreateInner. I need to make sure nothing else assigns a non-IContextMenu object to that field.

Tests should pin down that the change is numerically neutral. The new constants should equal 0, 1, 0x80004005, 0x80004001, 0, 2, 0, 1 and 0x80058000. typeof(SevenZipMenuRoot).GUID should equal Guid.Parse(RootClassId). MenuEnumerator.Next and Skip should return S_FALSE at the end and S_OK before it. SevenZipMenuItem.GetFlags should report EcfHasSubCommands only for nodes that have children.